Several test classes each define their own copy of the Gdv API accessor, an Ignore callback and a helper that waits for a device data point to reach a value. These copies have already drifted apart. They should share one helper, so that every test checks the device the same way and any fix only has to be made once.

Today this test class has a private static Api property and an empty Ignore callback. Its AssertPassword builds a DataPoint for "Usr_Password", subscribes with UpdateRate.Event, and polls every 50 ms for up to ten seconds until the value equals Api.EncryptPassword(password), then ends with Assert.Equal. The other test classes hold near-identical copies. Some compare against an expected object, some take a Func<object, bool>, and they differ in whether they use Ignore or an inline lambda, and Thread.Sleep or the fully qualified form. I plan to move Api, Ignore and both AssertDevice overloads onto ShellSession as public statics and pull them in with using static, instead of using a base class, because the test classes already lean on ShellSession.

AssertPassword then becomes a single call to AssertDevice with "Usr_Password", the user cast to uint, and the encrypted password. The shared helper casts the id back to int, and in C#'s default unchecked context that round trip gives back every user id unchanged, negative ones included. On timeout the check now reports through Assert.True with a message naming the data point and its current value, not through Assert.Equal. The shared helper calls Xunit.Assert by its full name, probably because a bare Assert is ambiguous inside ShellSession. The remaining Api uses in these classes should bind to the shared property. Existing password tests should still pass unchanged.